The SetSelection method in the IDE's text editor wrapper names its parameters x0, y0, x1, y1, yet it treats the first of each pair as a line and the second as a column. Callers easily pass them the wrong way round. The parameter names should describe what each value means.

SetSelection takes x0, y0, x1, y1 and builds two TextLocation values. x0 goes into the start Line, y0 into the start Column, x1 into the end Line and y1 into the end Column. The result goes to ActiveTextAreaControl.TextArea.SelectionManager.SetSelection. Under the usual screen convention x means column, so these names invite mistakes, and the doc comment even has to warn "despite the x/y names." The fix is to rename the parameters to startLine, startColumn, endLine, endColumn and drop that apology from the comment. I'm keeping the part that says each pair is line then column.

I don't want to reorder the parameters or switch to a TextLocation overload. Either would change the signature, and every call site would need checking. Plain renames keep positional callers working unchanged. Callers that use named arguments with x0 and the rest would break at compile time, so I should search for those. Behaviour stays the same, so a test only needs to confirm that the selection start and end lines and columns match the arguments in order.